The device editor has no end-to-end test, and the range dialog it opens fails under Mono. The test should make a new device, set a channel's function, edit that channel's range, pick a DMX address on the board, save, and then load the device back. When the range dialog binds its grid before the columns exist, Mono's DataGridView throws as columns are added over rows, so the dialog breaks. The editor path should be covered, and the range dialog should open cleanly on Mono so the test can pass there.

The editor tests already drive dialogs through a Script helper. It matches a window title and then picks, types or presses. Device editing is not covered. frmdevice reaches its child dialogs through right-clicks on dgvChannels and a click on tbAddress. Those handlers are non-public, so I call dgvChannels_CellMouseClick, OnClick and ChannelLabel_MouseClick by reflection, using a small Invoke helper. A synthetic right-button MouseEventArgs stands in for the right-clicks. The other choice is to widen the editors' visibility only for tests, and I would rather not.

The range dialog is where this goes wrong on Mono. frmRange sets dgvranges.DataSource = EditableRanges before it clears and adds its columns, and it sets AllowUserToAddRows = False only afterwards. So when the columns go in, the grid already holds rows, at least the new-row placeholder, and Mono's grid throws. The fix is to turn off AllowUserToAddRows first, then add the columns, and bind the data last. The behaviour stays the same, because the grid is ReadOnly and every edit goes through prompts. I will leave a comment there so nobody moves the binding back up.

The script has several ordering traps. The Channel(1) range window has to be driven after its own Shown event, so I use f.BeginInvoke. Inside that I right-click cell (1,0), which prompts "Edit Range", and I type 100 there before clicking btnSave. The channel's function is set by right-clicking column 1, the "Edit Channel" prompt. Column 2 opens the range dialog. For the address I ask DMXRepository.Current.DMXAvailableAddress(40) for a free address and add 10. On frmDMXBoard I find the label whose Tag equals that address. I probably need to confirm that the labels really carry an Integer Tag, because Equals against a boxed value depends on it. A catch-all "" handler presses OK on any leftover message box.

The test should check what lands on disk, not the form's state. I look up the saved entry by its unique title and add its FullPath to made so it gets cleaned up. Then I assert DeviceAddress, Channel(1).ChannelFunction = "dimmer", and Ranges(0).End = 100. If the range dialog regresses on Mono, the test fails there.